In the simple product module's grid, picking a column from the column-chooser popup acts on the wrong column once columns have been dragged into a new order. After a successful save, the grid also keeps showing stale data until it is reloaded by hand. Both should just work.

While building the column popup, I set popupGridRow.Tag and popupColumnCheck.Tag from x.DisplayIndex. The handlers (popupColumnSelect and, presumably, the check handler) then use that tag as an index into the Columns collection. DisplayIndex is the column's visual position, not its index in Columns, so after the user reorders columns the two disagree and the wrong column is toggled or selected. The fix is to store senderGrid.Columns.IndexOf(x) instead. That matches how the handlers read the tag, and the QuickSaleModule3 popup is getting the same fix. Converting back through DisplayIndex in each handler would also work, but it spreads the mapping around.

The success branch sets metroTextBox.Text to "*" and shows the success message, but it never reloads the grid. I'll call RefreshData() there. A test should reorder columns, toggle one from the popup, and confirm the intended column changes.